Several public names across the Outlook Jira add-in are misspelled: Helpers.CopyAndExtractWebResourseFolder, GetAutoUpdateConfiguartion, checkNewResourcesFolderAvailablity, the InstnaceType field, and similar typos in XMLParser, CloudHelpers, the preferences menu button and the attachment upload task. The misspellings make the code harder to search and read, and they leak into error log messages. Every identifier and its matching log text should be spelled correctly, and behaviour should stay the same.

In this Helpers file, UpdateWebResourceDirectory deletes WebResourcePath if it exists and then calls CopyAndExtractWebResourseFolder. SetInstanceType writes "Cloud" or "Server" into InstnaceType depending on whether the URL contains "atlassian.net". checkNewResourcesFolderAvailablity sets newResourcesFolderExists. GetAutoUpdateConfiguartion logs its own misspelled name when something fails. These are plain renames, and they change no logic. The catch blocks write the method name into the log, so I update those strings together with the names. Otherwise a grep of the logs would no longer match the code.

The renamed members are public statics, so every caller has to change in the same build. The startup code calls CopyAndExtractWebResourseFolder, ReSaveCredentails, CreateXMLDefaultLangaugesVersions and GetJiraConfiguartion. The menu wiring and the ribbon switch reference btnprefrences_Click. The InstnaceType field is declared in the add-in class. I rename the btnprefrences field, isfirstime and TaskUplaodAttachment in their own files at the same time. The "Preferences" tag string stays as it is, because the ribbon switch matches on it. I still need to search for remaining callers of checkNewResourcesFolderAvailablity and GetAutoUpdateConfiguartion, for any reflection or string-based lookups, and for callers outside this assembly. There is no behaviour to test. The check is that the solution compiles and that a search finds no old spelling left.